When a closed contour is set up with right-hand compensation, its direction is never normalised. The resulting toolpath follows whatever orientation the input happened to have, so the compensation can land on the wrong side. Closed contours with right compensation should get a consistent counter-clockwise direction, mirroring how left compensation is handled.

Right now the direction handling for m_PreRoundedContour covers two of the four cases. A closed contour without m_CompensationRight is forced clockwise through m_ToolColl.SetDirection around the origin. An open contour with m_CompensationRight is reversed via ChangeDirection. A closed contour with m_CompensationRight falls through with no branch, so its orientation depends on how it was drawn. With right compensation the material side flips compared with left, so a closed contour that should mirror the clockwise case needs to run counter-clockwise.

I'll add a branch right after the closed/left one that calls SetDirection with Direction.CCW and the same origin point. I'm not using ChangeDirection here because reversing only gives a known result if the starting orientation is known. An explicit SetDirection gives a fixed result no matter how the input is oriented, which is how the existing closed case already works. Tests should cover a closed contour with right compensation drawn both CW and CCW, and both should come out CCW. The closed-left and open-right results should stay unchanged.